Two small runtime screens have no test coverage: the environment picker shown before login, and the on-screen FPS counter. Nothing checks that picking an environment saves it for the next launch and quits, or that the counter reports the averaged frame rate with the right colour. We want regression tests for both, using the existing headless engine-loop test harness.

The test class already drives components through EngineLoop.Reset and EngineLoop.RunFrames and checks EngineLoop.quitRequested, so both new tests follow that pattern. For the picker I build a GameObject with Core.Initialization.EnvironmentSelector. I give it a child "Current" Text and wire it into the private _currentEnvLabel field through Views.Set, since the label is probably assigned in the inspector. After one frame the label should read "Localhost". Then I call OnClickStagingQa. The stored AppConfigFieldsMessage under the "appconfig" key, read back with PlayerPrefsX.GetProtobufMessage, should report BuildEnvironment.Staging, and a quit should have been requested. The stored choice persists across tests, so a finally block calls OnClickLocal to put it back and keep the other tests independent.

For the FPS counter I add FPSCounter to a fresh GameObject and run 11 frames at 1/20 s each. That should span at least one averaging interval, though how the counter's interval lines up with frame count still needs a look. I then read its Text component. It should show "20.00 FPS", which pins down both the average and the formatting. The colour should be Color.yellow, which fixes the threshold band that 20 falls into.